When several open positions share a provider symbol, live trading should pick the most recently updated one. It should also serve the position lookup only when the session is in hedging accounting mode. Today it keys off the wrong position timestamp and the wrong mode (top-up), so it targets the wrong position or returns nothing.

Right now the lookup in `LiveTradingService` filters `session.uiy` by provider symbol and by the `e(session, key)` check. It then orders by `LastUpdatedUtc` descending and takes the first key. The comment relies on `OrderByDescending` being stable, so ties keep source order. That property probably no longer reflects when a position was really changed. The position model exposes `UpdatedAtUtc`, so I order by that instead and keep the same stable ordering. Inside the `EngineGate` lock, the early return fires unless `bj(session)` is `PositionAccountingMode.TopUp`. But picking one position among many per symbol only makes sense under hedging, so the guard should compare against `PositionAccountingMode.Hedging`.

I still need to check the other places that read `LastUpdatedUtc` or test for `TopUp` in this way, and confirm `UpdatedAtUtc` is set on every update. Tests should cover three things. With two positions on one symbol, the one with the newer `UpdatedAtUtc` wins. With equal timestamps, the source order decides. Any mode other than hedging returns null.